On Mono, closing the text annotation editor leaves no window with keyboard focus. Keys meant for the main window, such as ESC, Delete and Ctrl+Z, stop working until the user clicks it. The owner window should get the keyboard back, as it does on Windows.

TextEditorForm is an owned form. In OnFormClosing it only sets the closing flag, so that the focus loss during close is not taken as a commit request. After that nothing hands focus back. Windows reactivates the owner by itself. Mono apparently does not, so the keyboard ends up with no window. Calling owner.Activate() right inside OnFormClosing or OnFormClosed is probably too early. The editor is still being torn down, and its going may take focus away again. So I will post the work with owner.BeginInvoke. The posted delegate activates the owner and then focuses its ActiveControl, because activating the form alone may not give a control the keys.

I should only do this when the editor actually had focus. That is captured as ContainsFocus in OnFormClosing, before the teardown, and kept in a new hadFocus field. If focus is already elsewhere, for example the user clicked another window, the editor must not steal it back. The owner may be null, disposed, or have no handle. BeginInvoke needs a handle, so I check for that first. The owner can also be disposed by the time the delegate runs, so I check IsDisposed again there. A test should close an editor that has focus and assert that the owner's active control ends up focused. It should also check that an editor closed without focus leaves focus where it was.